When this window shows a file's icon, it leaves the icon and its temporary bitmap undisposed, so GDI handles pile up as the user keeps browsing. Launching a tool through the Frank or HA options also blocks the shell until that program is closed. Icons should not leak, and launching a tool should return at once so PeShell stays usable.

The icon path turns SmallIcon into a Bitmap with ToBitmap, saves it as PNG into a MemoryStream, and feeds that stream to a PngBitmapDecoder. After the Save, the stream holds everything the decoder needs. Neither the Icon nor the Bitmap is used again, yet neither is disposed, so each one keeps its GDI handle until the finalizer runs. I'll dispose both right after the Save and before the seek and decode. A using block would also work, but a single line keeps the method's shape. The same fix probably belongs wherever the project does this conversion, since the identical pattern shows up elsewhere. The MemoryStream has to stay open, because the decoder reads it lazily with BitmapCacheOption.Default.

In the Frank and HA cases, Start is followed by WaitForExit and then Close, which freezes the UI thread until the child process exits. Dropping WaitForExit and keeping Close only releases our handle to the process; the launched program keeps running. To test this, launch each tool and check that the shell still responds, then open many file icons and confirm the GDI object count stays flat.